The local variable in Shake() that holds Application.Current.MainPage is named `mi`. The name gives no clue to what it holds, and anyone reading the shake animation has to look back to find out. It should get a descriptive name so the method reads clearly. How the shake looks and behaves must not change.

Shake() stores Application.Current.MainPage in a local called `mi`. It then runs four steps, each awaiting Task.WhenAll over a TranslateTo and a RotateTo of 100 ms. The steps go left to -10 with rotation -1, right to 10 with rotation 1, left again, and finally back to 0, 0. The name `mi` is unclear, and it makes the eight animation calls harder to read than they should be. Calling it `page` matches what the variable actually is, the current main page, and it matches the existing comment, which already talks about "the page".

This is a rename confined to one local variable inside one method. The offsets, durations, ordering and the final reset to the origin all stay exactly as they are. No other code can refer to a local, so nothing outside the method needs to follow. There is no behaviour to test beyond checking that it compiles and that the shake still ends centred and untilted. I'm keeping the async void signature as it is, because changing it is a separate matter.